The schedule control's day-view and drag code is hard to maintain. Many of its fields have names that say nothing: the working-hours start, end and weekdays, the pending scroll row, the visible day-column count, the selected appointments, and the values saved when an appointment drag starts. Some state is also reachable under several alias names. Anyone changing drag, scrolling or working-hours shading has to trace these fields before they can touch anything. I want every field to have one clear, descriptive name across the control, and the behaviour to stay exactly as it is.

Today the day-view layout, painting, keyboard and drag code refer to state through names whose meaning is unclear: zc, acw, xx, xw, yb, yc, xk, xl, xm, xu, xj, xp, wy, xf, xd and abc. The start of working hours is called dayStartTime, which hides its real role. The layout routine creates DayViewScroll at that time divided by minuteInterval. The cell shading marks a slot as working when its weekday is in wy and its time is at or after dayStartTime and before xf. In another part of the class, several alias properties point at the same backing fields. For example, m_actualDate, vx and view_time all return firstDate, and m_view, wb and current_view all return effectiveView. So one value can be read under four names.

The cause is naming. I plan a pure rename and no change to any logic. dayStartTime becomes workStartTime, xf becomes workEndTime and wy becomes workWeekDays, because together they define working hours. zc becomes pendingFirstRow. It holds a row to apply to the scroll on the next layout, and -1 means none is pending. acw becomes dayColumns, the backing field of the public DayColumns property, where 0 means show all columns. xx and xw become showMinutesInTimeNavigator and showTimeHintOnAppointments. abc becomes selectedAppointments. day_font becomes scheduleFont. The drag state gets its own set of names: dragType, dragAppointment, dragStartTime, dragEndTime, dragDisplayEnd, dragOwner, dropAsCopy and dragCopyAllowed. I chose each name from how the code uses the field. For example, dragCopyAllowed is set from AllowAppointmentDrag.Copy and decides whether DoDragDrop offers Copy. dropAsCopy is set when the drop effect is Copy.

I could have kept the old fields and added more readable alias properties, as the class already does in places. That is exactly what made this code confusing: several getters, some with setters, all wrapping one field. I would rather delete the aliases and use the backing field directly, so each piece of state has one name. A single spelling is also easier to search for.

The risk is in the edge cases a rename can quietly break. The -1 sentinel for the pending row has to stay, and so does the ">= 0" check before SetPosition. The visible-column count still treats 0, or a value at or above the total, as "show all". The resize-left branch still clamps the new start to dragEndTime. The resize-right branch in day view still adds one minuteInterval and clamps to at least dragStartTime. In other views it still keeps the old end's time of day. The owner change during a move still applies only when dragOwner is set, the view is DayView, and the column has an owner. Some names I leave alone: the appointment members afb, afq, afo and afp, and the private method a. Their meaning is still unclear and deserves a separate pass.

Other files have to change with this one. Each alias I delete must be replaced at every use: the hover lookup, BottomRightRowsOffset, the next/previous paging code, the DayColumns property, SetSelectedRange, the all-day panel setup (xd becomes dayNavigationButtons) and the scroll-range setup. Other code probably still uses the old names too, so I will rely on the build to find every leftover reference. Designer or serialization code that reads these fields by name probably needs a check, although they are private.

Because nothing is meant to change in behaviour, the tests should pin down current results. The first visible row after the first layout should equal the work start in minutes divided by minuteInterval. Cells should shade as working only on the work weekdays, between the start and end times. DayColumns of 0 should show every column. Resizing should clamp at the opposite edge, and a Copy drop should be recorded as a copy. Deleting with the Delete key should remove every selected appointment. If these pass before and after the rename, it is safe.